The panel doesn't come up the way the user left it. The saved slew settings are not shown in the controls at startup. These are the distance step, the heading reference and the no-pause-after-slew option. The "reposition aircraft at startup" menu item also doesn't show its saved state. When the simulator is already running at launch, the map doesn't open on the user's aircraft. The aircraft marker can also go stale: if the view moves while the aircraft stands still, the marker isn't redrawn. The panel should reflect the saved options, centre on the aircraft, and always redraw the marker where it now belongs.

At load, the form calls InitializeSystem and restores its bounds, but nothing pushes the saved slew values into the controls. Those values are nSlewDistInc, bSlewMode_Hdg, bPauseAfterSlew and bPosnACatStartup. So the radio buttons, the checkbox and the menu item show designer defaults rather than what was saved. I'll set them right after InitializeSystem, since that is probably where the values are read. Each distance radio button is checked when nSlewDistInc equals its constant (SLEW_FAST, the medium one, SLEW_SLOW, SLEW_NUDGE). The two heading-reference buttons take bSlewMode_Hdg and its negation. The checkbox is the inverse of bPauseAfterSlew, because it is worded as "no pause". Setting Checked may fire CheckedChanged handlers during load. I still need to check that those handlers only write the same value back and don't act on the simulator.

For the initial view, tmrStartup_Tick is the right place. By then the simulator has had time to report a first position, which an earlier call in the load path would miss. If bConnected is true there, I call Init_DataView(True, False) so a view with no data gets framed around the user aircraft. This happens before the update check and before bStartup is cleared.

The stale marker comes from the early exit in the position handler. It compares nLat, nLon and nHdg with the previous values, so a stationary aircraft never redraws. That holds even when nLat_Orig, nLon_Orig or the scale factors change underneath it, which is exactly when Init_DataView reframes the map. I could force a redraw from every place that moves the view, but that spreads the fix around. Instead I'll compute the screen position from the current origin and scale first and compare that with nSim_X and nSim_Y. A view change then shows up as a pixel change. As a side effect, sub-pixel jitter no longer triggers redraws. nPrev_Lat and nPrev_Lon are still updated, in case other code reads them. The existing guard stays: DrawData runs only once nInc_Lat is non-zero.

sTitle_Communications now belongs to the Communications module, so MakeTitle_Sim and LostConnection need to refer to it through that name. A test should check four things. Saved settings appear in the controls after load. Connecting before startup ends centres the view on the aircraft. Changing the view origin with the aircraft still redraws the marker at the new pixel position. Losing the connection updates the title.